When a build-screen tool panel's Init runs more than once (for example when tests open a new map per test), it subscribes to MapChanged again, so handlers fire several times per map switch. The team-color combo's owner-draw check also lets through an index one past the last item, and editing gold can act on a player or city-state index that does not exist. These paths should be robust to repeated Init calls and out-of-range selections.

Init stores the editor and attaches m_Editor_MapChanged to MapChanged, then calls it once by hand. Nothing stops a second Init from attaching a second copy, so every map switch then runs the handler twice or more. The simplest fix is to unsubscribe the same delegate before subscribing. Removing a handler that is not attached does nothing, so the first call still works and the panel keeps exactly one subscription. I am applying this to the other panels' Init methods too, and clearing their combo boxes before refilling so items are not duplicated.

In m_cmbTeamColors_DrawItem the guard is e.Index > Items.Count. That lets e.Index equal Count through, which is one past the last valid item, so it should be >=. In the gold handler the selected row index is turned into uiPlayer and sent straight to GetCityState or GetPlayer. If the list and the map fall out of step, for example after a removal or a map switch, that index can be out of range. I bound it by CityStateCount or PlayerCount, and the else branch becomes an explicit check on both mode and count so a bad index skips the edit instead of failing. Tests should open the scenario editor on fresh maps, edit gold, and confirm that each change lands once on the right player.